Several methods in the DalleVex.API3 wrapper take the API3 InputChannelIndex and VerticalAxis enums and hand them straight to the underlying DalleVex.API instance without converting them. These include the acquisition-number and unit forms of GetXValues, GetXText, GetYValues and GetYText, plus GetValues, GetText, GetAllXValues and GetAllYValues. Those calls probably do not bind to the underlying methods, which keeps the wrapper from building or from being usable. Every enum-typed overload should forward the caller's channel and axis to the matching underlying overload, the same way the int-channel overloads already do, in every wrapper class that has this pattern.

The wrapper in DalleVex.API3 is a thin forwarding layer over Instance, which lives in DalleVex.API. Each data accessor comes in two forms, one taking an int channel and one taking the API3 InputChannelIndex, and each also takes an API3 VerticalAxis. Many of these methods already cast axis to DalleVex.API.VerticalAxis, and some GetValues and GetText overloads already cast ch to DalleVex.API.InputChannelIndex. The rest are inconsistent. The InputChannelIndex overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues pass ch unconverted. A group of methods, GetValues, GetText and the two-argument GetXValues, GetXText, GetYValues and GetYText, also pass axis unconverted.

The cause is that the API3 enums are their own types in their own namespace. C# has no implicit conversion between two distinct enum types, and none from an enum to int. So a call like Instance.GetXValues(ch, axis), where ch is API3.InputChannelIndex, probably matches neither the int overload nor the DalleVex.API.InputChannelIndex overload on the underlying type. I should confirm that Instance has no overloads that accept the API3 types directly. If it did, these calls would bind to something unexpected instead of failing, which would be worse.

The fix is an explicit cast at each call site: (DalleVex.API.InputChannelIndex)ch for the channel and (DalleVex.API.VerticalAxis)axis for the axis. This is the convention the file already uses in the methods that work, so it keeps every overload uniform. I could route the enum overloads through the int overloads by casting ch to int. That would hide the difference between the typed and untyped paths in the underlying API, and it would break if the underlying typed overload does anything beyond what the int one does. A name-based mapping between the enums would survive renumbering, but no existing method uses one, and adding it for a subset would leave two conventions side by side. The int-channel overloads only need the axis cast, and I leave their channel argument alone.

The explicit cast depends on the numeric values of the API3 and API enums lining up member for member. That already holds implicitly for every method using the cast today, but I still want to check both enum definitions before relying on it more widely. A missing or reordered member would silently pick the wrong channel or axis rather than fail. An out-of-range value from a caller will pass through the cast unchanged, and the underlying API decides what to do with it, as it already does for the int overloads.

The same forwarding bug exists in other wrapper classes in DalleVex.API3 with the same method set. Some use expression-bodied members and some use block bodies with XML docs. Each of them needs the identical channel and axis casts in its InputChannelIndex overloads so the layer behaves the same whichever class a caller reaches through. I also need to sweep the rest of those files for any enum-typed overload still passing ch or axis unconverted.

A test should call each InputChannelIndex overload against a stub or known dataset. It should assert that the underlying call receives the matching DalleVex.API channel and axis and returns the same data as the equivalent int-channel call. A reflection-based check that every API3 InputChannelIndex and VerticalAxis member has the same name and numeric value as its DalleVex.API counterpart would pin down the assumption the casts depend on.